When FTPMgr.GetTextFile downloads a file but cannot write it to the local destination, for example because the target folder does not exist, it does not report failure. Callers such as the sync form then treat a failed download as a success. It should return eFailure instead.

In GetTextFile, the catch block logs "exception getting file via FTP" to MsgLog but leaves ret unchanged. An exception partway through therefore returns whatever status was set before it. The write helper adds to the problem: its catch is empty, so a failure while writing the stream is swallowed and the FTP layer never sees an exception. I want the writer to close fStream and rethrow. Closing it there also means the stream is not left open on the error path. I am keeping the logging in GetTextFile's catch and only adding ret = RetCode.eFailure there. That leaves one place that decides the outcome, rather than having the writer return its own status code, which callers would need to check separately.

I also need to check whether other callers of that writer relied on it never throwing. The test already has an FTP server running on nPort with cust.csv present. It should create a new FTPMgr pointed at that server and request cust.csv into a path under a nonexistent "none" subfolder, then expect eFailure. The existing successful sync in the same test should still pass.